The galaxy browser cannot be opened from the animation expression editor. The browse code looks up the graphic's object with a namespace value of the wrong type, and tests the attribute filter against a different enum than the one the initialization carries. An attribute picked in the browser should land in the expression.

Right now the browse code asks the galaxy configuration for the object info with a cast of `ElleLix.Core.Namespace.User`. It also compares `init.AttributeFilterType` against the enum nested under `SymbolExpressionEditor`. The browser initialization now types `AttributeFilterType` as the `aaAttributeFilterType` from `ElleLix.Visualization.GraphicLibrary`. The configuration's `GetGObjectInfoFromName` takes the configuration-side `Namespace`. So both expressions disagree with the types they meet. I pass `ElleLix.Configuration.Namespace.Config` and compare with `aaAttributeFilterType.Expression` directly. I don't add conversions between parallel enums, because that would keep two definitions alive and hide mismatches. The repository-backed `ConfigurationManager.GetGObjectInfoFromName` ignores the namespace argument, so the value chosen doesn't narrow that lookup.

Edge cases: `objectInfoObject` can be null when the tag name isn't in the galaxy. The existing null check before using `AssociationHelper` covers that. Only the Expression filter type should restrict the page to writable and browsable categories, and that stays as it is. A test should drive the full path from the editor: double-click the animation, press browse in the expression edit, pick Tank1.Level in the browser's tree and confirm. It should then check which pages the browser shows and that the expression receives the chosen reference.